In the gas list, rows holding invalid values, for example from a loaded list, are not reliably flagged, and the error count drifts. An invalid row should show the warning image in its first cell and add one to the error count. Fixing the row in the gas dialog, or deleting it, should bring the count back down, so the label reads zero again. The gas dialog should close with OK only when every check passes. When a check fails, the dialog should stay open and keep the values the user typed, so the user can correct them.

Today, when a row first fails validation, frmMain puts `System.Drawing.SystemIcons.Warning` itself into cell 0, clears `tag.valid` and increments `errCnt`. The delete path in the context menu decides whether to decrement `errCnt` by checking `row.Cells(0).Value Is SystemIcons.Warning`. So the counter depends on the cell holding that exact icon object. Nothing ensures that the cell presents the value as an image, and an `Icon` is not a `Drawing.Image`. The marker can therefore be wrong on screen, and the bookkeeping rests on reference identity.

I'll store `SystemIcons.Warning.ToBitmap()` in the cell, so its formatted value is an image. That breaks the identity check on delete, because a fresh bitmap is never the same object. Rather than keep a cached bitmap just to compare against, I'll use the flag that already drives the increment. `tag.valid` is False exactly when the row was counted, so delete decrements when `Not tag.valid`. That keeps a single source of truth for the count, whatever the cell happens to display.

In frmGas, the comment on `IDOK_Click` says IDOK closes through its `DialogResult`, so every failed check has to reset it to None. That is fragile: one missed branch lets a rejected dialog close. I'll turn it around so the handler sets `DialogResult.OK` only on the success path, right after `g_edit_sts` is set, and keeps None otherwise. The dialog then stays open on any failure with the typed values intact. Whether the button's designer default also needs clearing still needs a look, and the summary comment should describe the new behaviour.

On edge cases, a row can turn invalid without ever going through the dialog. A loaded list may hold a malformed value such as "1..5", or a non-numeric factor, and `CheckValues` has to mark it. Editing that row to a good value must go through the valid-again branch and drop the count. Deleting a still-invalid row must drop it as well. A super-user deleting a valid row must leave the count alone.

The tests should inject a bad value directly into Benzene's `PpbAlarm1`, call `CheckValues`, and assert that cell 0's `FormattedValue` is an `Image` and `errCnt` is 1. A dialog edit that fixes the field, with `txtPis001_1stAlm` set to "500", should bring `lblErrCnt` back to "0 …". For the bad-order case, the STRING_022 message should appear and the dialog should still be open afterwards, with the rejected entry, probably "2000", still in the text box before cancelling. The row should keep "500". In the delete test, I'll make Styrene invalid with "abc" in the factor, delete it, and assert that the label returns to zero.